Several battle-simulation bugs in the fight screen need fixing together. Camp buffs go to the wrong side whenever a side has fewer than six units, because the side is taken from the unit's list position rather than its identity. Counter damage only lands when the crit flag happens to be set. Units killed by damage over time still get healed in the same pass. Death bookkeeping seems to lower the side count twice. The camp tooltip throws when its button component is missing. Playback reacts to empty heal slots. The battle should be deterministic and match what players see.

Buffs are assigned in the setup loop over fightList with BuffId[i / 6]. That only works if the first six entries are heroes and the rest are monsters. With three heroes, the first three monsters get the player's camp buff. With more than twelve entries, the index would run past the array. fightList[i] is already the unit's Activity value, and heroes use 1 to 6 while monsters use 7 and up. Choosing BuffId[0] when fightList[i] <= 6 and BuffId[1] otherwise ties the buff to the unit itself, not to its position. The target passed as the second argument to InitBuff stays fightCopy[i]. I am leaving that as it is, but it depends on spawn order too, so it probably deserves a separate look.

In the counter-attack branch, attHurt with accoDamage only runs when isReturn[...].isCrit is true. Otherwise the attacker's current HP is written into enemyBlood and no damage is applied. Whether a counter happens is already decided by being inside that branch, so the crit flag has nothing to do with whether the reflected damage lands. I will always call attHurt and record the HP it returns. This can kill an attacker on a counter that used to leave it untouched, so the later death checks must treat HP at or below zero from this path the same way as from any other damage.

In the end-of-round tick, damage over time from Health is applied first and then heal over time from Health[1]. The aliveness check happens only before the damage tick, so a unit killed by poison can be healed back above zero in the same pass. It would then show up in loopHealth and never be treated as dead. Adding HP > 0 to the heal condition closes that gap. A unit whose damage tick leaves it at exactly zero counts as dead and gets no heal.

In the death effects, HeroNum[curr]-- runs alongside the DD, EE and GG effects. The side counts probably come out too low, which would end fights early or report the wrong winner. I believe the decrement already happens wherever deaths are recorded, so I am removing this one. Before finishing I still need to confirm that the other decrement exists and runs exactly once for each death, counter-attack deaths included.

In the camp display, GetComponent<tipTouchBtn>() on campMy and campEnemy returns null if the component was never attached, and setting camp then throws. I will add the component when it is missing instead of changing the prefab, because the buttons may be created from more than one place. If a camp is later set back to zero, the component stays but does nothing. During playback, healthID can contain 0 as an empty slot. Those entries currently send E_HeroHited with an id of 0, and a nonzero length alone is enough to enter the wait on isSkillDestroy. I will skip zero entries and only wait when some id is nonzero. Any comes from Linq, which the file already uses through First.

For tests, I want to cover these cases. A fight with fewer than six heroes should have every monster holding the enemy buff. A counter without a crit should still lower the attacker's HP. A unit whose poison tick takes it to zero should get no heal. The side counts after several deaths should equal the number of survivors. A camp button with no component should not throw. A healthID containing only zeros should send no events and not block on skill destruction.